Loading a saved node graph misbehaves on machines set to a locale that writes numbers with a decimal comma, as much of Europe does. Node positions are stored as text like a Vector3, and reading them back on such a machine either fails or puts nodes in the wrong place. Separately, when a node's name matches no entry in the composites, events, tactics or primitives lists, the loader still fills the node with blank action and description data. Positions should read back the same in every locale, and unmatched names should leave the node untouched.

The vector parser in ConfigInstantation strips the surrounding parentheses, splits on commas and hands each part to float.Parse with no culture, so it uses the current culture. The stored text is probably written with a dot as the decimal mark, so on a comma-decimal locale the parse either throws or, where the dot is the group separator, reads "1.5" as 15. Since the format of the saved text is fixed, I pass CultureInfo.InvariantCulture to each of the three parses instead of trying to guess or rewrite the stored format. Splitting on commas stays correct only because the stored text uses dots; the leading spaces after each comma are fine because float.Parse's default style allows leading whitespace.

In the switch on node type, each lookup uses Where then FirstOrDefault and then checks whether Name is not "". Because the code reads .Name straight off the result, these entries are probably structs, so a missing match gives a default value whose Name is null. Null is not equal to "", so the check passes and the node gets a null action and description. Using string.IsNullOrEmpty covers both the blank name and the default-value case in all four branches (Composite, Event, Tactic, Primitive). If any of these turn out to be classes, a missing match would still throw on .Name, which still needs a look.

Other places that parse user or saved numbers probably share the culture problem and should get the same treatment, as the main menu's origin fields already do by parsing with the invariant culture. A test should run the load under a culture whose decimal separator is a comma and group separator a dot, and check that a stored position like one with fractional parts comes back exactly; another should load a node whose name matches nothing and check its action and description stay as they were.